Several client-side Web API addresses in the shared Palladium.Common URL class point at routes the server does not expose. The POS drawer endpoints (tender types, locations, save/update, lookup by drawer name, profit centers, PED id, tender types by drawer, assign, offline save) use a singular controller segment. The profile-items address names the wrong action. The inventory purchase budget report calls use a controller name with an extra "Report" suffix. As a result, the POS drawer screens and the purchase budget report fail at runtime. Each address should resolve to the controller and action the server actually serves.

Today every address in this class is built the same way: SharedConstants.WebAPIHostURL plus a literal controller/action path. Nothing checks those paths when the code compiles. A misspelled controller or action only shows up when a screen makes the call and gets a not-found back. In this block, GetPOSDrsProfileItems already uses the "/POSDrawers" segment, but its action is "GetProfileItems". The ten drawer entries further down (GetAllTenderTypesName through SaveOfflineDrawerData) all use "/POSDrawer", without the trailing s. That inconsistency inside one feature is itself a strong hint that one of the two spellings is wrong.

The likely cause is that the client strings were written by hand from the property names or from an earlier idea of the API, not from the server routes. The server controller for drawers is probably POSDrawersController, and its profile action is probably named like the property, GetPOSDrsProfileItems. The purchase budget report is probably served by a controller named RptInvPurchaseBudget, not RptInvPurchaseBudgetReport. Its two actions, GetRptInvPurchaseBudgetReportData and LoadVendors, keep their names. The related fixes in sibling URL files follow the same pattern of correcting a controller or action segment to match the server. That makes me fairly confident this is a route-alignment pass, not a server rename.

I could instead add route aliases on the server so the old client strings keep working. But the client is the side that is wrong, and aliases would leave two spellings alive and invite the same drift again. I could also try to derive paths from property names. The property names routinely differ from their actions, so that would not work. Editing the literal strings is the smallest correct fix. It also leaves every public property name untouched, so no caller has to change.

For edge cases, I only change the path segments. The host prefix and the property signatures stay as they are. I have to be careful not to touch the rebate entries that sit between the drawer and budget blocks, because their routes are not in question here. I also need to confirm against the server controllers that each drawer action really exists under "/POSDrawers" with exactly these names, especially the casing of names like GetPEDIdByTenderType and GetPOSDrByDrName. Routing may tolerate differences in case, but I should still check it. If any of those actions actually lives on a different controller, one blanket correction would be wrong for that entry.

Other URL files get matching corrections in the same sweep, and these changes do not need anything from them. I should still check the callers of these properties for any that build paths themselves or append extra segments. Any hard-coded "/POSDrawer/" or "RptInvPurchaseBudgetReport" strings elsewhere in the client probably need the same fix, and I should search for them.

A test should pin each of these properties to its expected path after the host, so that a future edit cannot silently bring back the singular controller or the wrong action. A stronger check, if the test setup allows it, would list the server's controller routes and assert that every URL constant in this class resolves to an existing action. That catches this whole category of mismatch rather than just these thirteen entries.